When a sound is replayed with the option to stop its earlier copies, the stopped copy fires the new end callback straight away. An end callback that plays another sound, or the same sound again, causes errors or loses the new callback. End callbacks should fire only when their own sound finishes, and should be free to start more sounds.

When a sound is played with replacement, the loop stops each earlier AudioSource in audioList, but those sources stay in the list. In Update, a source that is no longer playing counts as finished. So on the next frame the stopped click looks done, and the callback just registered for that key in SoundEffectCallBackList runs at once. I plan to also release each stopped source with RemoveAudioSource and clear audioList. That way only the fresh source can end the sound. I should still check that RemoveAudioSource does not touch the list itself while I loop over it by index.

Update has two further problems. It loops straight over SoundEnableAudioSourceList while a callback may call PlayAudioOnce, which changes that dictionary, so the loop probably throws. It also calls the callback before removing it, so a callback that replays the same key has its new entry deleted. I will loop over a copy of the dictionary, and take the callback out before calling it. A test should chain callbacks that play a different sound and then the same one again. It should check that the replaced sound does not count as ending the new one, that every callback runs, and that nothing is logged as an error.